In `realizarFiltrado`, the local that holds the name of each category's marker object is called `vector`. It doesn't hold a vector. It holds the prefixed name ("General_", "Buque_", "Grua_", "Mercancia_" plus the point-of-interest name) that is passed to `GameObject.Find`. In a Unity codebase the name suggests a positional type, and that misleads anyone reading or changing the filtering logic. I'd like the variable renamed to something in Spanish, in line with the rest of the file, that says it is a marker's name. The filter's behaviour should stay exactly the same.

Right now `realizarFiltrado` runs over four lists on `ScriptGeneral`: general, ship, port and cargo points of interest. For each entry it finds the object by its raw name and sets `renderer.enabled` from the matching flag (`general`, `buque`, `puerto`, `mercancia`). It then builds a second name by putting a category prefix in front and looks up that object too. Port points use "Grua_" rather than the category name, and a comment already says so. That second name is stored in a `String` local called `vector`. Nothing about it is vector-like, and in Unity that word usually means `Vector3` and the like, so it reads wrong.

I'll rename it to `nombreMarcador`. That matches the Spanish naming used elsewhere here, like `miPI` and `tam`, and it says what the string is. I'll keep the single shared local reused across all four loops rather than adding a separate one per loop. The value is rebuilt before each use, so sharing it is harmless, and splitting it would widen the change for no gain. I'm also not pulling the repeated prefix-and-find pattern into a helper. This is meant to be a pure rename, and reshaping the loops would blur that.

Every use of the local sits inside this method, so the only edits are the declaration and the assignment plus `GameObject.Find` call in each loop. I should still search the project for other references, though a method-local can't be seen from outside. The prefixes, the loop bounds and the null-unsafe `Find` calls all stay as they are. A missing marker would still throw when `renderer` is accessed, and I'm not touching that here. There's no new behaviour to test. The check is that toggling each category still shows and hides both the point itself and its prefixed marker, with port points still resolving through "Grua_".